Buildings placed on the field never enter the soldier count. Units spawned by the manager are counted, but a built structure is not, so the tally of what a team has on the field is wrong whenever buildings exist. Buildings should be counted like units.

Spwan_Build creates the building instance, positions it, and calls Inite_character with the team, build and level data. It then returns without touching the soldier tally. Its summary says outright that buildings are neither added to Active_Character nor counted. The missing piece is the count, not the list membership. I want freezing and the field wipe to keep skipping buildings, since they reach characters through Active_Character. So I won't add buildings to that list. I'll only call Update_solider_count(1) right after Inite_character, and I'll reword the summary to match.

What I still need to check is the other side of the count. Whatever runs when a building is destroyed probably has to decrement it too, or the count will drift upward. A test should place a building and assert the count goes up by exactly one. It should also check the building is not in Active_Character, and if the decrement path exists, that destroying the building brings the count back down.